The GPS panel gets two things wrong. The status line is labelled as UTM zone X/Y, but the coordinates it prints are not UTM coordinates in that zone. For a fix near Madrid the status should read "UTM Zona 30" with X around 440615 and Y around 4474610. Also, when "Show" is on, the GPS icon is placed by treating the position's own coordinates (WGS84 degrees) as if they were in the view's SRID, so it never appears where the device is on a UTM map. Users need correct UTM readouts and an icon drawn at the real position.

Today the position handler builds the status text with position.ToCartesianPoint(Ellipsoid.Wgs1984, Distance.Empty). That gives earth-centred Cartesian X/Y, not UTM easting and northing. It then prints them next to position.Longitude.UtmZoneNumber as if they belonged together. In the icon-drawing code, LastPosition goes straight into vis.Trf.VectorToViewer with LastPosition.SRID. The GPS hands over WGS84 points, so when the view is in UTM 30 the pixel lands in the wrong place. It then probably fails the ViewerBox.Contains check and the icon is silently not drawn.

For the status text I'll use the project's own projection machinery and not DotSpatial. SridInfo.GetUtmSRID picks the UTM SRID for the WGS84 point. A projector from geoTrfFactory gives X/Y in that zone. The zone printed comes from SridInfo.GetUtmZoneFromSRID, so the label and the numbers can't disagree. I'll round to 2 decimals for display. For the icon, I'll reproject LastPosition into vis.Trf.SRID the same way CenterView does, including the Mallas.REGCAN95 grid argument, and skip the projector when the SRIDs already match. That keeps both paths consistent, so the only thing that changes is the coordinate conversion. The containment check stays as it is.

Tests should pin down both behaviours. The existing GPS-panel test should also assert that the status contains "UTM Zona 30   X 440615" and "Y 4474610" for the sample fix at 40°25'12" N. A new test sets up a 400×300 view in UTM 30 around 440290, 4474260 and gives it a squares layer so it gets painted. It enables actions, clicks buttonShow and calls ShowGpsIcon with 40.4168 N 3.7038 W in WGS84. It then waits for the red centre of the north arrow at pixel 200,150. That needs the test to be able to reach ShowGpsIcon and ViewerFixture, plus System.Drawing. I'll also dispose the form in the test's finally block.